The Exit button on the Check Data Integrity screen does nothing when the screen is opened from the System menu. The window stays open after the check finishes, and the user has to close it some other way. Exit should close and release the screen.

BtnExit_Click only sets DialogResult to OK. That closes a form shown with ShowDialog, but it does nothing to a form shown modelessly. The menu path probably opens DataInteg that way, since the system test finds it through Application.OpenForms while it is still running. So Exit is dead there. The startup comment says the lGo run closes itself by setting DialogResult OK, which only holds for the modal case. I am calling Me.Close() instead, which closes the form however it was shown and disposes it when it is modeless, and I am rewording the comment to say the lGo run closes through Exit.

One thing still needs a look: any caller that opens the screen with ShowDialog and checks for DialogResult.OK. Close on a modal form leaves the result as Cancel, so such a check would change. The test should open the screen from MnuSystemDataIntegrity, wait for "Done", click BtnExit, and assert the form is disposed.